The Parametric Map generation for a test item does not work as intended. The expression built for each test's column is malformed. The filter that looks up the spec limits for a test is malformed too. Per-die values are read with a name that does not match any column. The check that decides whether a die's value lies within the spec limits compares the wrong way round, so in-spec values are not recognised. The summary header also appears to receive the limits swapped. The maps should compute statistics, read die values and mark in-spec dies correctly for every test column.

Right now the loop over TestsTable builds TestItem as "[" plus the abbr_opt value and never closes the bracket. That string then goes into Table4.Compute for Min and Max, into the Parameter header text, and into GetPPFMapSummary. It is also used directly as the column name for row indexers like Table4.Rows[...][TestItem] and SelectedRow[pointer][TestItem]. The SL lookup Select filter has the same problem: it opens a quote after test_name= and never closes it. So Compute gets an unterminated bracket and Select gets an unterminated string literal. Even if the brackets were balanced, a row indexer given "[name]" would look for a column literally named with brackets, which does not exist.

The fix is to keep two names. TestColumn holds the raw abbr_opt value for indexers and for the Select filter. TestItem keeps its bracketed form, now closed with "]", for DataTable expressions like Compute, where brackets protect names with special characters. I keep TestItem bracketed for the header and summary so those strings look the same as today, apart from the closing bracket. I considered dropping brackets entirely and passing the plain name everywhere. But expression syntax needs the brackets when abbr_opt contains spaces or operators, and indexers must not have them, so splitting the two is the cleaner option. The Select filter takes TestColumn wrapped in closing quotes. A name containing a single quote would still break that filter, and I leave that as it is.

The in-spec check reads element >= sl_high_limt && element <= sl_low_limt. That can hold only when low is at least high, so real data almost never counts as in spec. It should be element >= sl_low_limt && element <= sl_high_limt. Both limits are nullable floats. Under C# lifted comparison, a null limit makes the comparison false, so a missing limit still means the die is not treated as in spec. That matches the current behaviour for nulls, and I keep it. The same check appears in two map-rendering branches, and both need the same fix.

GetPPFMapSummary is called with sl_high_limt before sl_low_limt. With the comparison mixed up nearby, this is probably the same confusion. I pass low then high, but I still need to check the method's parameter order before committing, so I swap only if its signature really is low, high. Both call sites change together.

Every use of TestItem as an indexer needs the switch to TestColumn: the quartile reads for sdTmp and qrTmp, and the null, empty and DBNull checks and the float cast in both rendering branches. The Compute calls keep TestItem. The Parameter header line keeps TestItem as well, so it now shows the closed bracket.

For a test, I would build a small Table4 with a column whose name contains a space. I would check that Min and Max compute, that the quartile reads return cell values, and that the SL Select finds the matching row. Then I would check colouring with limits such as low 1 and high 2. Values 1, 1.5 and 2 should count as in spec, 0.5 and 2.5 should not, and any value should be out of spec when either limit is null. A summary check should confirm that low and high land in the right places in the header.